The hotbar indicator code has accumulated small bits of noise that make it harder to read without doing anything. A cast exists only to reach a property the object already exposes. The rounded-frame texture builder copies a named constant into a local under a different name. The hotbar list builder copies its loop variable before a lambda although the lookup runs right away. Please tidy these up without changing any behaviour, rendering or the hotbar contents.

When building each key cap, the label is parented via `((Graphic)box).rectTransform`. `box` comes from `MakeImage`, which probably returns an `Image` (a `Graphic`), so the cast adds nothing and I can access `box.rectTransform` directly. I'll confirm the return type before dropping it. In the rounded-texture generator, `float border = RoundBorder;` only gives the constant a second name. The comment already explains offsets in terms of `RoundBorder`, so using the constant in the `qx`/`qy` offsets and the `dx`/`dy` half-extents lets code and comment agree. The arithmetic is unchanged: same 128-pixel loop, same `baseRadius`, same signed-distance expression.

In the hotbar builder, `int target = column;` exists because of the old worry about closures capturing a `for` variable. That worry only applies when the lambda runs after the loop advances. `FirstOrDefault` runs immediately inside the same iteration, so comparing `item.m_gridPos.x == column` directly gives the same item. I'll remove the copy and its comment rather than keep a defensive pattern that misleads readers into thinking deferred evaluation happens here. If anyone later turns this into a deferred query, the copy would matter again, but that isn't the case now. A test should check two things. The bar still has exactly eight entries, with the right item or null per column. The generated frame texture stays pixel-identical for a few roundness and thickness values, including roundness 1.